In Settings, the Terms of Service, Privacy Policy and Imprint links in the Legal card do nothing when clicked. Each should open the matching legal text in the in-app dialog, so users can read these documents from the settings screen.

Today LegalLink builds each HyperlinkButton with its Content and HorizontalAlignment but no Tag. OnLegalLinkClick acts only when the Tag is a string that parses as an absolute URI, and returns quietly otherwise. So all three links are dead. My plan is to give each link a document key ("terms-of-service", "privacy-policy", "imprint") as its Tag. When a string Tag is not an absolute URI, the handler will open that document in the dialog. I could wire three separate click handlers, as OpenTerms_Click and its siblings do. Keying off the Tag instead keeps one handler for both external URLs and in-app documents.

I'm renaming ShowLegalDialogAsync to ShowDocumentDialog, so OpenTerms_Click, OpenPrivacyPolicy_Click, OpenImprint_Click and the key comment must follow. Keys must stay plain words, because a key containing a colon could parse as an absolute URI. A non-button sender or a non-string Tag still returns. This handler is async void, and LaunchLegalLinkAsync catching every exception does not cover the dialog path, so I still need to check whether ShowDocumentDialog can throw. Tests should cover three cases: each link opens its own document, a URL Tag still launches, and a missing Tag does nothing.